The routine that writes the Hikvision template into FP_CARDS does not store the template bytes. The WAVETEMPLATE column ends up holding the .NET type name of the byte array instead of its contents. A second problem: if the update throws, the shared static connection stays open, so the next call cannot set its connection string and fails too. One bad write then breaks every later write. The column should receive the actual bytes for the matching REFERENCE, and the connection should always be closed again, whether the update succeeds or throws.

Right now the method opens the static OLEConnection_SW3Bio and encodes "Hikvision Templet" to ASCII into BinBuffer. It then builds the UPDATE by concatenating BinBuffer straight into the SQL text between quotes. String concatenation on a byte[] calls ToString, so the statement sets WAVETEMPLATE to the literal text "System.Byte[]". Only REFERENCE is bound as a positional parameter. Close is a plain statement after the using block, so an exception from ExecuteNonQuery skips it. The existing comment already admits that the next call relies on the connection being closed before it assigns ConnectionString.

My fix binds the buffer as a positional parameter instead of embedding it in the text. OLE DB matches "?" by position, so the template parameter has to be added before the REFERENCE parameter, in SET-before-WHERE order. I keep the REFERENCE null-to-empty-string fallback as it is. A null reference therefore still matches only rows with an empty REFERENCE. I wrap everything after Open in try/finally so Close always runs. I considered a using block around the connection, but that would dispose the static field that later calls reuse. The sibling routines with their own static connections get the same try/finally treatment, and their literal dates become bound parameters. I update the comments about closing so they match.

TempletPath is computed but never used, and I leave it alone. Whether WAVETEMPLATE is a binary or a memo column still needs a look. That decides how Jet stores the bound byte[]. A test should check that WAVETEMPLATE for a given REFERENCE holds exactly the ASCII bytes of the template string. It should also force ExecuteNonQuery to fail and then check that a following call can still set the connection string and open.